When the search crawler rewrites an https URL, the base it builds still carries ":443", so rewritten links differ from the canonical form. The query string is also kept with its leading "?". The port should appear only when it is non-default, and the saved query should not begin with "?". This keeps rewritten URLs clean and consistent.

Right now the base address sGoTo is built from the scheme, the host, the port whenever it is not 80, and Common.Globals.ApplicationPath. On https the default port is 443, which is not 80, so ":443" is appended and the base comes out non-canonical. Checking oUri.IsDefaultPort fixes this for every scheme, and it is better than adding 443 as a second hard-coded exception. Explicit non-default ports such as 8080 or 8443 must still appear. The existing comment already admits the https quirk, so I will reword it to match the new behaviour.

params2 is currently set to oUri.Query, and that value includes the leading "?". I will strip that "?" so params2 holds only the parameters. The full oUri.Query is still what gets removed from sUrl, so that step does not change. Further down, the code re-adds the query from params2, and it probably joins it with its own "?" or "&". I need to check every place that reads params2 and make sure the separator is written exactly once.

Tests should cover http on port 80, https on port 443, and a URL with an explicit non-default port. They should also confirm that a rewritten URL with a query ends up with exactly one separator before its parameters.